Three problems with the calendar control. First, turning on the year selector in the designer does not persist: the setting is never written to the page, so it is lost. Second, a special-date tooltip that contains a double quote or backslash breaks the generated client script, so the calendar stops working. Third, when the client script file cannot be loaded, the page still runs the version check and raises a script error after the missing-file prompt. All three should behave sensibly, and the designer preview markup should nest its tables properly.

ShowYearSelector is marked DefaultValue(true), but the control's real starting value is probably false. The designer compares the current value with the declared default when it decides whether to serialize. So when a user switches the selector on, the value equals the declared default and is never written out. The right fix is to make the attribute match the real default, false, and not to change the control's behaviour. The backing field's initial value still needs a look to confirm this. A test should set ShowYearSelector to true and assert that the property descriptor's ShouldSerializeValue returns true.

The special-date tooltips are written into a JavaScript array literal between plain double quotes, with the ToolTip text added as it is. A quote inside the text ends the string early. Hand-replacing quotes would miss backslashes, newlines and other characters, so I will pass the text through HttpUtility.JavaScriptStringEncode, which escapes all of them. The render test's expected string changes to a tooltip with embedded quotes. It checks that the output has escaped quotes, as in \"review\", inside the array literal.

For the version check, the script already catches the failure to load oboutCalendar.js and offers a confirm dialog. After that it still reads .version on oboutCalendar_ plus ClientID, which throws when the object was never created. A truthiness guard before the comparison lets the page stop quietly. This probably relies on the variable being declared even when construction fails, so I should check that. Separately, the designer preview closes its arrow-row table in the wrong order, closing td before tr and table. I will fix that so the preview HTML is well-formed.